The generated bulk-action controller for blocking policies does not build. Its two partial parts name the `CommunityManagementControllerBase` base class through different namespaces, so they disagree about what they inherit from. The state-cell initializer also calls `AddIfNew` through a type that does not provide it. The controller should compile again, with both parts agreeing on one base class. The state column should still register the BaseState screen code once and show the localized state text. Until this is fixed, the blocking-policy bulk activate and deactivate screens cannot ship.

Right now this part of `BlockingPolicyManagementBulkActionControllerGenerated` names its base as `AlneDex.Mvc.Community.Users.CommunityManagementControllerBase<BlockingPolicyManagementBulkActionModel>`. The other part names `Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase<...>`. Partial declarations that name different base classes are a compile error. I still need to check which of the two types actually exists. I'd rather not hard-code either namespace. Both parts should write the bare `CommunityManagementControllerBase<...>` and let the same name lookup decide, so they cannot drift apart again.

The state-cell initializer calls `System.Collections.Generic.CollectionExtensions.AddIfNew<string>` on `base.IncludedScreenCodes`. This project uses System.Web, so that BCL type probably isn't available. Even where it exists, it has no `AddIfNew`. The helper most likely lives in `Fenlalio.CommonLibrary.MvcLib.Controllers.CollectionExtensions`, which the other part already imports through a using directive. I'll call it fully qualified there, because this part of the class relies on full names throughout rather than usings.

Alongside this, the other generated parts drop a long list of unused using directives. Those don't change behaviour, but they cut down the namespaces an unqualified name can resolve against. I should confirm that nothing left behind makes `CommunityManagementControllerBase` or `CollectionExtensions` ambiguous.

A test should pin down two things. First, the controller compiles with a single base class. Second, initializing the state cell for a row adds "CommonLibrary.Common.BaseState" to `IncludedScreenCodes` only once across repeated rows. The span text should also stay "CommonLibrary.Common.BaseState." followed by the state value.